The Word conversion code has several naming and tidiness problems that make it harder to read. The flag that remembers whether Word's "update fields with tracked changes at print" option was on is named as if it tracked background printing, which misleads anyone reading the restore logic. There is also a stray double semicolon, a single-use local with a misleading name holding a page-statistic enum, and an abbreviated byte-array name. The PowerPoint conversion keeps an unused memory value. Please tidy these up so the names match what they hold, without changing conversion behaviour.

Right now the Word conversion saves Word's UpdateFieldsWithTrackedChangesAtPrint setting in a local called oBackgroundPrintingValue. If the option is on, it sets that flag to true and turns the option off. In the cleanup path it compares the option against the flag and writes the flag back if they differ. The logic is correct, but the name points at background printing, an unrelated Word option. A reader checking that the right setting is restored could easily go looking for background-printing code that isn't there. I'll rename it to oUpdateFieldsAtPrintValue. That name matches the option it shadows, and I'll update the declaration, the assignment and both uses in the restore block together.

The other changes are the same kind of cleanup. The declaration of oDoc ends with a doubled semicolon, which compiles as an empty statement but looks like an editing slip. Before the page-range check, a local named PageCount holds WdStatistic.wdStatisticPages and is used once. The name suggests it holds a number of pages when it is really the statistic selector. Passing the enum member straight into ComputeStatistics is clearer than renaming the local, and numPages stays the real page count. In the package-writing loop, byts becomes bytes. In the PowerPoint conversion, the memory local is assigned from GC.GetTotalMemory twice and never read. I'll keep both calls, because the one with true forces a collection as part of the pressure sequence, and just drop the variable.

None of this should change behaviour. The saved value is still captured and restored under the same conditions. The page-count call passes the same statistic and the same include-footnotes argument. The bytes written to each package part are the same UTF-8 encoding of the same string. The GC calls keep their order and arguments. I need to search the file for any other reference to the old names so nothing is missed, since a leftover reference would fail to compile rather than misbehave.

Any test should confirm the behaviour is unchanged. If UpdateFieldsWithTrackedChangesAtPrint is on before a conversion, it must be on again afterwards. If it is off, it must stay off. A start page beyond the document's page count must still be rejected for a from-to export range. Package parts must be written with identical content.